The session command line control can crash when the main window lookup comes back empty, or when no syntax context is set up yet. This affects three places: the can-execute check for the step-over-by-primitive command, the mouse double-click handler that opens the object named at the caret, and parsing of the command line text. In each case, a missing window or context should simply mean "not available" or "not handled" and not an unhandled exception. This matters because these paths fire during ordinary typing, command routing and clicking, so a crash here takes down normal interaction with the session.

Right now `StepOverByPrimitiveCommand_CanExecute` and `TextEditorAPL_OnPreviewMouseDoubleClick` use the null-conditional operator on the result of `PreviewKeyDownSharedCommands.GetMainWindow(this)`. They then cast the `bool?` result straight to `bool`. When `GetMainWindow` returns null, that cast throws InvalidOperationException, so the null-conditional guard does nothing useful. The parse path is similar. It calls `APLSynContext.Parse` unguarded, even though the very next block checks `APLSynContext != null`, which implies the context can in fact be null at that point.

For the two bool cases, I compare the nullable result with `== true`. A missing window then yields false: the command cannot execute, and the double-click is not handled, so it falls through to default editor behaviour. I choose this over `?? false` or `GetValueOrDefault` because it reads compactly and gives the same result. For parsing, I make the call null-conditional and set `APLSynNodesPartitioned` to null when there are no syn nodes, instead of passing null into `AplLineSynNodes.PartitionSynNodesByNewLineDelimiter`. Downstream readers of `APLSynNodesPartitioned` probably need a look to confirm they tolerate null. The property may already be null in other states, but I should verify this rather than assume it.

One edge case is the double-click handler when both left and right options are on. Only one button changes per event, so the two assignments never conflict. Tests should pin down three things. With no main window resolvable, CanExecute must come back false and must not throw. A double-click with no main window must leave `Handled` false. Non-empty command line text with a null `APLSynContext` must leave `APLSynNodesPartitioned` null without raising an exception.